When the Settings tool saves "no" for the default instruction/question definitions, the analysis reads every phrase list from the app-data folder. A user who customised only one list, such as the starting phrases, gets a failed run because the other lists were never copied there. Each list the user never edited should fall back to its default.

ReadPhrases loads the ini file. It sets useDefault only from whether the UseDefaultInstQuestParameters key, lowercased, differs from "no". It then reads the named file from either the base directory or AppFolders.AppDataPath. So once the user opts out of the defaults, every list must exist in app data, and any list that is missing makes File.ReadAllLines throw, which stops the run. I want the decision made per list. The custom copy wins only when the setting is "no" and that list's file actually exists in app data. Otherwise the default beside the executable is used. Adding an existence check to the useDefault condition does exactly this and keeps the single path computation. I am not copying the defaults into app data up front, because that would freeze stale copies.

The existing run-page test relied on "no" with no custom files to force a failure. That path no longer fails, so it needs another way to break the run. Making the ParsedSentences folder impossible to create, by putting a file where it should go, should do it. A new analysis test should delete only QueryEmbedded.txt from app data and check two things: the embedded-phrase results come from the defaults, and the custom starting phrases still apply. I should also update the doc comment.